Every signed-in user is currently treated as a system administrator, so all right-code checks pass for everyone and per-user rights have no effect. Only accounts actually flagged as system administrators should get full access. Everyone else should be limited to the right codes assigned to them.

Today `IsAdmin` returns true unconditionally. The right-check method rejects a null `UserData`, but then short-circuits on `IsAdmin`, so the comma-delimited rights lookup below it never runs for anyone. I'll make `IsAdmin` read the `Is_SysAdmin` value from `UserData` via its `GeValue` accessor (an unclear name, but it is what the class offers) and pass it through `cMyString.ToBoolean`. I'll also guard on a null `UserData` so `IsAdmin` stays usable on its own. I believe the admin login stores that flag in the session, but I still need to check how the admin login path populates it.

Once the fallback actually runs, its key matters. It currently reads `Access_Right_Code`, and my understanding is that the session stores the rights string as `Right_CodeStr`. I still need to confirm that key against the login code. The existing wrapping of the string in commas stays, so a code like "1" won't match "12".

Tests should cover three cases. A non-admin user with specific codes is granted exactly those codes and nothing else. A user flagged `Is_SysAdmin` passes every check. A missing session yields false from both `IsAdmin` and the right check.